The button handler in GameManager and the level-score setter use cryptic parameter names (bnam, xcore). Anyone reading or wiring UI buttons has to guess what they mean. I'd like these parameters to have plain, descriptive names, and the doc comment on the button handler to match, so the code is easier to follow. Button behaviour and the strings buttons pass must stay exactly the same.

Buttons(string bnam) compares its argument against "next", "menu", "retry", "pause" and "resume". Each match sets Time.timeScale, loads a level, shows or hides ads or toggles the pause panel. Any other string does nothing. Level_score(int xcore) in the other script only copies its argument into xscore. Neither name says what it holds. I'll rename them to name and score, update the summary comment, and leave every branch and string literal as it is. Renaming a parameter does not change the method signature. UnityEvent bindings in the scenes probably match on method name and argument type, so the button wiring should keep working, but I'll still confirm it in the editor.

There is one catch. GameManager is a MonoBehaviour, so `name` hides the inherited object name inside Buttons. Nothing in the method reads the object's name today. If that is ever needed there, it has to be written as this.name. A quick test should check that each of the five strings still triggers its branch and that an unknown string has no effect.